The animated JS-port backgrounds hand their per-frame state to the drawing routines in inconsistent ways. Some routines take loose positional arguments such as canvas, context and particle or wave lists. Others take only canvas and context and get their offsets and speeds from somewhere else. Elsewhere, which routine runs depends on the types of the ref arguments passed. This makes each background hard to follow and easy to break when a parameter changes. Each background should keep its running state together in one place, and the draw routine should advance that state across frames. What appears on screen must not change.

Each background loop sets up its canvas, context and any scene data, then spins while ActionFactory.CurrentBackground still names it. It redraws only when GameEngine.Frame has moved on, then flushes to the layer. The draw calls vary. The particles scene calls bgt(canvas, ctx, particles) twice before each flush, so particles advance two steps per shown frame. SmokeParticles calls bgu(canvas, ctx, wave). EggSheet, FlickeingWaves and FlickeringLongSines call bhe, bhf and bhh with only canvas and ctx. Those scenes still set up values like xOff, yOff, waveSpeedX, waveOffset, waveHeight and angle, so that state must reach the routines some other way. I still need to check how. In a sibling file the dispatch hinges on ref-argument types matching an overload, and a comment warns that the order and types must be kept.

The root problem is that the state-to-routine contract is implicit. I want one small per-scene value holding everything a routine touches, built once before the loop. The routine takes it by ref, so changes it makes on one frame carry into the next. That gives sq, sr, td, te and tf here. I'm also renaming the opaque bhe, bhf and bhh to DrawSineInterference, DrawWaveLines and DrawMirroredWaves. The short type names, and keeping bgt and bgu as they are, are unclear choices. I leave those for now rather than widen the change.

I rejected widening every routine's parameter list to ref locals, as the sibling code does. That is exactly the overload-by-type coupling that is fragile. Turning the loop locals into closure-captured fields would hide the state further. A single ref argument per scene is explicit and needs no overload matching.

There are edge cases. The scene value is probably a struct, since it is passed by ref, so numeric fields are copied when it is built. After that the outer locals xOff, angle and waveSpeed go stale. Anything else that reads them would need to read the scene instead, and I have to check whether anything does. Particles and wave lists are probably references, so both copies share them. Each scene value must be built inside the delegate before the loop, not per iteration, or motion would reset every frame. Calling bgt twice with the same ref must still add up to two steps. The comment about the loop running on a thread and never returning still holds.

The routine signatures themselves must change to take the new values. The sibling files need the same treatment, and those routines rename too. A test should check that state carries across iterations: offsets or angle should differ after two frames. It should check that the particles scene advances twice per flush. It should also check that the loop exits when CurrentBackground changes.